The test host removes destroyed objects at once, but in the real game a destroy only takes effect when the frame ends. Tests pass on behaviour the game never shows. Destruction in the host should match the game, and the tests should still check the same outcomes.

Several tests assert that an object is gone right after the code under test destroys it. The roamer check asserts false straight after delivering "SyncState". The torment spawner check asserts false directly on the result of Object.Instantiate in the Meadows. After flipping BlockTormentSpawnersOutsideAshlands back to true, it asserts false on `loaded`. Once destruction waits until the frame ends, as it does in Unity, those objects still count as alive at the point of the assert. The assertions would then fail, even though the plugin is doing the right thing.

I could make the host destroy at once again for these cases. That would bring back the gap with the game, so instead I advance the frame with Host.Step() before each check that an object is gone. For the Instantiate case I first keep the spawned object in a local, so it can be stepped and then asserted. `inAshlands` must still be truthy after the step. The trophy recovery test in ServerWorldTests also destroys an ItemDrop and then expects the command to treat the trophy as lost, so it needs a step too. Other tests that check destruction probably need the same look.